The device library manager misbehaves in several folder operations. Deleting a folder node can crash or select the wrong node, when it should select the deleted node's parent device and re-expand it after a refresh. Copying a folder that contains subfolders asks whether to overwrite folders that did not exist before. Copy shows the "cut done" message, while cut shows the "copy done" message. After a subfolder is cut, its node stays in the source tree. After the tree is rebuilt, the selection can still point at a discarded node. Every operation should leave the tree and its messages matching what happened on disk.

I'll start with the delete path. The folder is deleted on disk, and then `treeView1.SelectedNode.Remove()` runs. After that the code reads `treeView1.SelectedNode.Parent.Text` to fill `isSelectNodes` and reselects `SelectedNode.Parent`. Once the selected node is gone from the tree, `SelectedNode` no longer refers to it. It may be null, which throws, or it may be some other node, which stores the wrong device name. So I'll take `TreeNode parent = treeView1.SelectedNode.Parent` before deleting, and use that saved node for both `isSelectNodes` and the new selection. I'm keeping the existing order of deleting on disk before removing the node, because the comment says this order keeps the tree intact if the delete throws. A top-level device's parent is the "Devices" root, so `parent` is set in that case. Whether the root itself can reach this branch still needs a look, because its parent would be null.

`GetBindTreeView` clears `treeView1.Nodes` and rebuilds the tree. Clearing the nodes does not obviously reset the selection, and I don't want code after a rebuild to use a node from the old tree. I'll set `SelectedNode` to null right after the clear, so the refresh logic always starts from a clean state.

In the copy path, the message keys are swapped. `CopyDirectory` loads `MgbxCutDoneMg` for its completion message, and the cut path loads `MgbxCopyDoneMg`. I'll swap them so each operation reports what it actually did.

The overwrite prompt is caused by the code that copies subfolders. Both `CopyDirectory` and `CopyDirectory_Del` call `Directory.CreateDirectory(destinationFileName)` before recursing. The recursive call then starts with `Directory.Exists(destinationPath)`, and that check is true because the folder was just created. So the user is asked to confirm an overwrite of a folder that did not exist a moment earlier. I could pass a flag down the recursion to skip the prompt, but the real problem is that the caller creates the folder in advance. I'll remove the early creation and let the recursive call decide. I still need to confirm that the branch for a missing destination in both methods creates the directory itself. If it doesn't, files will fail to copy into a folder that was never made. I'm keeping the confirmation for a destination that really exists.

When a subfolder is cut, its files are moved and its source node stays in `treeView2`. After each `CopyDirectory_Del` call for a subfolder, I'll call `DeletTreeViewNode(treeView2, fileSystemInfo.Name, sourcePath)` so the source tree no longer lists a folder that is gone. I'll do this in both branches and before the completion message, so the tree is already correct when the user sees it. I need to check how that helper matches nodes when two folders in the tree share a name. I also need to check whether the file-level cut already removes file nodes, so nothing is removed twice.

A test should delete a device's subfolder and then check three things: there is no exception, `SelectedNode` is the former parent, and `isSelectNodes` holds the parent's text. Copying a folder with nested subfolders to a new location should not ask any overwrite question, and copying onto an existing folder should still ask. Copy should show the copy-done message and cut the cut-done message. After a cut, `treeView2` should no longer contain the moved subfolder. After `GetBindTreeView`, `SelectedNode` should start out null.